Data systems are looked up by bare numbers, such as 304 for the rune data in the recruit and hero-unlock handlers, or 14 and 200 elsewhere. Readers cannot tell what each number means, and a wrong number only shows up as a null cast at runtime. Every lookup should name the data system it wants, and behaviour should stay the same.

In this handler, two places fetch the rune data system with GetDataSys(304) and cast it with "as DataSysRune". One is in the recruit response, where each recruited hero is marked as new. The other is in the hero-unlock path, which calls PushNewHero. An "as" cast gives null quietly, so a mistyped id would only surface later as a null dereference. The named members of DataSysID already exist and some code uses them, for example DS_USER in the event adventure level info frame. I will replace both literals with DataSysID.DS_RUNE. That keeps the calls and casts as they are and just makes the intent readable.

The same cleanup covers the other call sites in the project: 14 for user, 200 for warrior, 107 for shop, 302 for event adventure, 10 for battle, and 201 for item. Before relying on the swap I still need to confirm that DS_RUNE's value equals 304, and check the others the same way. I should also update the comment near the recruit loop that still says "id 304". A quick test should show that recruiting and unlocking a hero still mark it as new.